The Excel/CSV import-export helper class has accumulated noise that makes it harder to read and maintain. It round-trips integers through strings just to assign them, builds workbook objects that are thrown away at once, keeps variables that are never used, assigns placeholder values only to overwrite them, and uses misspelled local names in the CSV reader such as "arrong", "isFrist" and "iRealCellsCunt". I want this class tidied so its intent is obvious, with exactly the same behaviour for XLS column reading, workbook loading, CSV parsing, file-existence checks and JSON helpers. It is the same kind of tidy-up being done in the sibling import/export classes.

The class does a lot of needless work. GetExcelColunmsForXLS turns the worksheet row's CellCount into a string and then int.Parse's it back. The XLS data reader does the same with MaxCellCol. Because both values are probably numeric already, I can assign them to colCount directly. The one thing I need to confirm is that each property is int, or is implicitly convertible to int (a short or ushort would work; a uint or long would not compile). If either one turns out to be wider, I will write an explicit cast rather than going through a string.

GetExcelColunms and both GetExcelData overloads each create a new HSSFWorkbook() and then replace it inside the try block. I will declare the local without an initializer so no empty workbook is ever built. This only compiles if every path that reaches a later use of the variable has assigned it. So I need to check that each catch block either rethrows, throws an ExcelOperateException or returns. That is probably the case, because the surrounding code already throws on format errors, but I will confirm it in all three methods. If any catch falls through, the compiler will report an unassigned local, and I would keep an explicit null there instead.

Several patterns are simply dead or redundant. In the XLS path, sheetCount is computed from Worksheets.Count and never read, so it can go. GetDataSetByStreamReader makes a new DataTable and immediately overwrites it with GetDataTableByStreamReader's result, so I will initialise it from the call. The same applies to DeserializeToObject<T> and SerializeToJsonString, which seed a default or string.Empty before assigning, and to BytesToStream and both CheckFileExist overloads, which store the result in a local only to return it. Each of these can return its expression directly. None of this changes what is returned.

The CSV reader needs renaming more than restructuring. "arrong" holds the fields of a split line, so I will call it fields. "isFrist" becomes isFirst and "iRealCellsCunt" becomes iRealCellsCount, initialised straight from fields.Length rather than from zero and then reassigned. The logic must stay the same. The first line defines the header, and only non-empty header cells become columns. Later lines are clamped first to iColumnCounts and then to dt.Columns.Count before being copied into the row by index.

That clamping has an edge case I am deliberately not touching. When the header contains empty cells, dt.Columns.Count is smaller than iColumnCounts. Data fields are still placed positionally, so they can land under the wrong header. Fixing that would change the parsing behaviour, and it falls outside a readability pass. Lines with fewer fields than columns simply leave the trailing cells unset, as they do today.

A test should pin the behaviour down before and after the rename. It should feed a CSV whose rows are shorter than, equal to and longer than the header, and one whose header has an empty cell, then assert the exact column names and cell values. For Excel, a small .xls stream should produce the same column list from GetExcelColunmsForXLS and GetExcelColunms. A malformed stream should still surface the same exception from the workbook loaders, which also confirms the uninitialised locals are never read. Related classes in this namespace are getting the same kind of rename and inline pass, so the style stays consistent.